The token-list type used for parsed formulas exposes its token count under the name MovedItems. The name suggests a tally of relocated items rather than the number of tokens in the list, so checks such as "skip if the formula has no tokens" or "only if there is exactly one token" read wrongly. I want the count under a conventional collection name, used the same way everywhere, including in comments. Nothing about how formulas are adjusted, evaluated, read or written should change.

Every caller treats MovedItems as the length of a TParsedTokenList. The copy and offset helpers (Sanity, AssertNewIndex, RemoveTail, PerformUp, AddOptions) only run when the list is non-empty. Several places need exactly one token and then read it with FillFromStatic(0): KeyFrame, TraverseChunk, the conditional-format writers that look for a Mapper token, and the cfvo writer. The byte-offset table is sized items.MovedItems + 1. None of these uses the value as a count of moved entries, so the problem is the name, not the logic.

I am renaming the member to Count, matching what .NET collections use, instead of adding a second property beside the old one. Two names for one value would leave both styles in use. Every call site has to move in the same step: the formula adjuster, IsIdentity, the name-record checks, KeyFrame, the rule writers, the builder that sizes the token array from ClientProcess, and the ScriptBundle doc comment that mentions the name. One Evaluate override also has a TRangeAggregator parameter called MovedItems. It is unrelated to the list, but I am renaming it to Count so no stray copy of the old name is left. Other files probably use the old name too and need a project-wide search. The existing null guards, such as rule.ClientProcess != null and jpg == null, stay in place.

Because only the name changes, tests should fix current behaviour. A formula with no tokens should leave the offset paths untouched and make the formula-evaluation path return null. A text-test conditional format with a single Mapper token should still write its text attribute. The offset table for a list of n tokens should still hold n + 1 entries.